Closing the emulator window, or choosing Quitter, while a game is running does not end the frame loop cleanly. Under Mono the message loop can hang for ever. Closing mid-emulation should stop the CPU, let the loop finish, and actually dispose the window.

The frame loop in mnuDemarrer_Click spins and calls Application.DoEvents each pass. When the window is closed inside that DoEvents, Form1_FormClosing calls StopEmulation and the form goes away while the loop is still on the stack. Mono's message loop is then left waiting for ever. Letting the close go through and relying on the loop to notice is exactly what fails. The fix is to cancel the close whenever NES_CPU_State is not Stopped, remember that a close was requested, still call StopEmulation so the loop exits and SRAM is written, and then call Me.Close once the loop has returned. The second close happens with the state Stopped, so it is not cancelled.

The test test loads an infinite JMP ROM and clicks mnuQuitter from inside the running loop. It records NES_CPU_State at that moment and asserts it is Stopped. After RunFor returns it asserts the form IsDisposed, which shows the deferred close really happened.